In the FiltrarConfigForm dialog, clicking the background-colour button or the text-colour button does nothing. No colour picker opens, so users cannot choose filter highlight colours. Both buttons should open the colour dialog and keep the chosen colour. If the user cancels, the previous colour should stay.

The handlers uxButtonColorFondo_Click and uxButtonColorLetra_Click already contain the right logic. Each creates a ColorDialog, and on OK stores the colour (myColorFondo for the background) and paints the button's BackColor with it. The problem is that neither method is attached to any event: its signature has no Handles clause. Unless the designer file wires them with AddHandler, which I still need to check, the Click events reach nothing. Related work elsewhere in the project deals with Mono behaviour, so that may be where this surfaced.

The simplest fix, consistent with how other handlers in the project are written, is to add Handles uxButtonColorFondo.Click and Handles uxButtonColorLetra.Click to the method signatures. This assumes both buttons are declared WithEvents. I also have to make sure no AddHandler exists for them, or each handler would run twice and the dialog would open twice. A test should click each button, confirm OK updates the colour and the button's BackColor, and confirm Cancel leaves both unchanged.